A backup source's web-notification setting currently behaves as a three-state value: unset, on or off. An unset value silently means "send". I want it to be a plain on/off setting so that every history entry records exactly what the user chose. Sources that never set it should keep notifying. Please also fix the misspelled Arabic comment about re-uploading a deleted file.

When a file uploads or fails, the history call passes `source.SendWebNotification != false ? 1 : 0`. That only makes sense if the property is nullable: a null counts as enabled, so a missing setting turns into 1 in the log. I am making the property a non-nullable bool in the source model, probably in another file. After that, both calls can simply use `SendWebNotification ? 1 : 0`, on the success path after "مكتمل" and in the failure catch. The `!= false` form would still compile against a bool, but it hides the intent and suggests null is still possible. While here, I am fixing the typo "نقب" to "نقوم" in the comment where a failed update falls back to uploading as a new file.

The edge case is existing stored sources that have no value for this flag. Before, null meant "send"; now the loader or the property default has to supply true, or those sources quietly stop notifying. I still need to check every other place that reads or writes this flag, including deserialization and any settings UI bound to it. Tests should pin down three cases: a source loaded without the flag logs 1, an explicit false logs 0, and both the success and failure paths pass the same value.